When an existing hole is loaded into the change-hole form, several fields come up wrong. A hole depth stored as the marker value 9999999999 is shown as read, in both the normal-hole and the tapped-hole bottom depth fields, instead of as 0. The upper chamfer diameter and angle have their defaults swapped: a non-positive diameter turns into 90, and a non-positive angle has no default. For a tapped hole with no end condition, the depth method is picked from the hole diameter rather than the hole depth. Users then see wrong values and a wrong method, and can save them back.

Today the loader reads each hole parameter into paramValue and pushes it into a numeric control. For the normal-hole depth, the end-condition switch sets cboNHHoleDepthMethod, but nudNHHoleDepth gets whatever was read, including the 9999999999 marker. The tapped-hole bottom depth, nudTHDepthBT, has the same gap. The old comments there describe this "shown as read" behaviour, so they have to be rewritten along with the code.

For the NH depth I want to check for the marker after the whole if/else on the end condition, so it applies to every branch and not only to the end-condition path. The method choice stays driven by the condition. The marker is replaced with 0 just before the value goes into the control. That value is probably also outside the control's Maximum, so clearing it avoids a bad assignment as well. The TH bottom depth gets the same check right before nudTHDepthBT.Value.

The chamfer bug is a swap. The "90 like the angles" default sits on nudNHChamferTop, the diameter, where 90 makes no sense. nudNHChamferTopAngle gets no default at all. I move the 90 default to the angle and make a non-positive diameter show 0. For the TH method, the check reuses paramValue, which still holds the diameter at that point. Rather than reorder the reads, I parse holeParams["HoleDeep"] into a separate local and test that for being greater than 0. If the key is missing or the text does not parse, TryParse leaves 0, so the fallback method is chosen, which seems right. TryParse uses the current culture, and that probably matches how the other values in this method are parsed, but it needs a look.

Tests should load holes that have the 9999999999 depth marker, both with and without HoleDepthEndCond, and expect 0 in both depth controls. A zero or negative upper chamfer diameter should give 0, and a zero angle should give 90. A tapped hole with no end condition, a positive diameter and zero depth should no longer select index 0. A positive HoleDeep should still select it.